The DocBanner document lookup can still be called with no signed-in caller, while the rest of the service now requires an authenticated user. This test calls it without credentials. It should run as the admin it already uses, so that it keeps passing once document lookups require sign-in.

In the "get" test, `GetDocBannerByIdAsync` already gets `admin`, the third value from `Insert("get")`. The follow-up call to `GetDocBannerDocByIdAsync` gets no caller argument at all. Other services are being tightened to authorize requests and scope results to the caller; the technician service, for example, is being changed to filter by `_authConfig.UserRole` and throw `NotFoundException`. So the doc-by-id endpoint probably gets an authorization requirement too. Once that lands, this anonymous call would fail or come back empty, and the assertion on `doc.Name` would break for a reason unrelated to what the test checks.

The fix is to pass the same `admin` credential to the doc lookup. I won't create a new user or loosen the endpoint. The assertions stay as they are: the residence id and the "get.pdf" name, plus the `Id = -1` lookup returning id 0. I still need to confirm that the server-side authorize attribute on the doc lookup admits the role `admin` carries. I should also check other tests in this class that call doc endpoints without a caller.